Two problems in the AutoCAD tool. When a new project record is created, profiles and mileage components from the previously loaded project stay in memory and carry over into the new one. When placing a ZKZ pile block fails partway, the document lock is never released. Both should be fixed.

In the branch that creates a new project via databaseManager.InsertProject, nothing resets profileList or milevelComponentList first. Whatever the previous project loaded stays in them and would likely be shown or saved under the new currentProjectId. The fix is to clear both lists right before inserting the new record. The existing-project branch probably repopulates them itself, but that still needs a look.

For the pile block, documentLock.Dispose() is called only after GetInsertPoint and CadUnits.CreateZKZPileBlock return normally. If the user cancels the point prompt and that throws, or the block creation throws, the lock leaks and the document stays locked. I'll put both calls in a try block and move the Dispose into a finally. A using statement would also work, but try/finally keeps the existing lock variable and the early return above as they are.

A test should switch from a loaded project to a new one and confirm both lists are empty. It should also force a failure during insertion and confirm the document can still be edited afterwards.